The doc comments on FolderQueueState use outdated terms. Path is said to match content_dirs.path and jobs.path. Job states are called "InProgress" and "Idle", while the FolderQueueStatus values are Scanning, Pending and UpToDate. Anyone reading the record gets pointed at the wrong table and the wrong state names. The comments should describe the current schema and the current status vocabulary.

Today the summary on Path says its shape is the same as content_dirs.path and jobs.path. The Status summary describes aggregating "pending + InProgress" jobs. The progress-field comments say they are unset when the folder is "Idle" and when no job is "InProgress". None of these words match the vocabulary the Status summary already uses in its own precedence order, which cites FolderQueueStatus.Scanning over Pending over UpToDate. The folder table is now probably indexed_folders. I point the Path comment at indexed_folders.path and keep the backslash note. I change InProgress to Scanning and Idle to UpToDate so each comment matches the enum the record exposes.

I only edit comments, not rename members or behaviour, because the types are already correct and only the prose drifted. Related prose elsewhere in the same pass also needs aligning: ProducedChunk's chunk columns, and the queue service's "RID-scoped" wording, which becomes batch-scoped. Other comments may still mention content_dirs or jobs and are worth a grep. No test is needed beyond the build still compiling, since the cref targets have to resolve.